The generated interop wrappers name the value that `InteropTrace.Log.BeginNativeCall` returns `nativeLogToken`. That name is misleading. The value is what pairs a traced native call with its end record: `EndNativeCall`, or `HandleDestroyed` in destroy paths. Readers take it for a logging credential or an opaque handle, not an identifier for one call. I want the local renamed, consistently across every generated wrapper, to a name that says it identifies the call. Trace behaviour must not change. Clearer generated code makes the trace pairing easier to follow when debugging native-call issues.

Each native call in these wrappers follows the same shape. `InteropTrace.Log.BeginNativeCall` is called with the native function's name and the current `Handle`, or with `default` in constructors where no native object exists yet. The `System.Int64` it returns goes into a local. The native function runs. The same local is then passed to `EndNativeCall`, together with the returned handle (or `IntPtr.Zero` when nothing handle-like comes back) and the out error handle. In `PrivateDestroyHandle` it is passed to `HandleDestroyed`. After that come the `GC.KeepAlive` calls and `Interop.CheckError`. The local's only job is to tie the begin record to its matching end record.

That local is called `nativeLogToken`. "Token" suggests something opaque and possibly meaningful beyond the trace, such as a handle or credential. In fact it is simply the identifier of one traced call. The declared type differs by site: destroy methods use `var`, while getters, setters and methods spell out `System.Int64`. Either way it is the same value. I am going with `callId` because it is short and says what the value is for: matching a call's end to its start.

The code suggests other options. I could drop the local and restructure the tracing, for example by making `BeginNativeCall` return a disposable scope. That would change the generated control flow and its interaction with `CheckError` and the `GC.KeepAlive` ordering, which the comments in these files deliberately document. That is far more than a naming fix. I could also rename only the hand-edited or most-read wrappers. That would leave the generated output inconsistent, and a regeneration would bring the old name back. The rename belongs in the generator template and then in every emitted wrapper. That is why so many files change together, including `CoreDynamicEntityObservation`, `CoreDynamicEntityQueryParameters`, `CoreDynamicEntityQueryResult` and `CoreEditFieldsInfo`.

I need to watch for collisions. If any generated method already has a parameter or local called `callId`, the rename would fail to compile or, worse, shadow something. Native-call parameters here are things like `tapLocation`, `mapView` and `value`. A wrapped API with a parameter literally named `callId` is plausible, though, so the template probably needs to check for that, or at least I should grep the output after regenerating. Every use inside a method must change together. A leftover `nativeLogToken` in an `EndNativeCall` argument would just fail to compile, which is easy to catch. The comments around these calls talk about the trace recording `IntPtr.Zero` or `default`, not about the token name, so they should stay valid without edits.

Nothing else about behaviour moves. The strings passed to `BeginNativeCall` stay the same, and the argument order to `EndNativeCall` and `HandleDestroyed` stays the same. The placement of `GC.KeepAlive(this)` and the `GC.KeepAlive` calls for argument handles, and the order relative to `Interop.CheckError`, are also untouched. `InteropTrace` itself is not part of this. Its parameter names may still say "token", and that is worth a look for consistency. Changing them is optional, since callers pass the argument positionally.

For verification, the full solution should build after regeneration, and a search should find no remaining `nativeLogToken` in the generated wrappers. A test that enables interop tracing and calls a getter such as `Geometry`, a setter, a method like `GetDynamicEntity`, and a dispose should see each begin record paired with the matching end or destroy record, just as before. The ideal check is a comparison of the generated output before and after that differs only in the identifier.